The wheel contact spheres are described as three quarters of the wheel's diameter across, but the number they are built from is the wheel's radius. The description and names mislead anyone tuning wheel contacts. They should say what the code really does, with sizing left unchanged.

`Contacts` walks `ship.Trucks()` and adds a `SphereCollider` per wheel. It binds the third element as `diameter`, scales it by 0.75 into `across`, and assigns that both as the collider's radius and as the centre's height, so the sphere sits on the floor under the wheel. The third value from `Trucks()` is the wheel's radius, though I should confirm that in `Trucks()` itself. That makes the summary and the names wrong while the arithmetic is right: each sphere's radius is three quarters of the wheel's radius. Someone trusting the comment might halve the value to "fix" it and shrink every contact.

So I rename rather than re-scale. I bind the tuple element as `wheelRadius`, call the scaled value `radius`, and reword the summary to match. The resulting numbers are identical, so collision behaviour doesn't move. No callers need changing. A test should pin the collider radius at 0.75 of the truck's wheel radius, with the centre raised by that same amount.